Several operations in the CAD services fail or behave badly depending on how objects happen to be opened. Creating an alignment with deleteExisting set erases an existing alignment that is still open for read. Setting the new alignment's description relies on a read-opened object. Creating a folder calls CreateFolder on a parent that may only be open for read. Converting an exploded solid into polyline segments assumes every piece is a Line, so arcs either throw an invalid cast or lose their curvature. These operations should work reliably, and arcs should keep their shape.

Right now the alignment-creation path takes the alignment returned by GetAlignment, which is opened for read, and calls Erase on it directly. EraseAlignment upgrades first, so this path is inconsistent with it. After Alignment.Create the new alignment is fetched with OpenMode.ForRead and its Description is then assigned. That only works if the surrounding transaction tolerates it. In the folder helper, parentFolder.CreateFolder is called without checking IsWriteEnabled. For the erase and the folder I will check IsWriteEnabled and call UpgradeOpen only when needed, as EraseAlignment already does. That way an object the caller already opened for write is left alone. For the new alignment I will simply open it ForWrite, because it is fetched right there.

The explode-to-segments loop casts each piece to Line in the foreach. Arcs throw, and there is no way to carry a bulge anyway because PolylineSegment hard-codes Bulge to 0. The PolylineSegment class is gaining a constructor that takes start, end and bulge, and Reverse will negate the bulge. So in the loop I will iterate over Curve, and for an Arc compute the bulge as tan(TotalAngle/4). I will flip the sign when the arc's Normal.Z is negative, because an arc with a downward normal runs clockwise when seen in plan. Anything else still goes through the Line cast, so other curve types keep throwing as before. I am not trying to handle splines or ellipses here.

Edge cases include arcs whose normal is not parallel to Z, which this does not really address beyond the sign check. Another is segments that are reversed later during joining, which is why Reverse must flip the bulge. Callers of PolylineSegment that assumed Bulge is always 0 probably need a look. Tests should check three things. First, a semicircular arc yields a bulge of magnitude 1, with its sign depending on the normal. Second, reversing a segment negates its bulge. Third, a mixed line/arc solid converts without a cast error.